Two document queries pick out encrypted versus unencrypted documents with a hard-coded ".kenc" suffix pattern. A comment warns that this pattern has to be kept in step with the encrypted-extension constant by hand. If the extension ever changes, the queries silently misclassify documents. The queries should follow the constant on their own.

Today the migration path selects documents whose lowercased StorageRelPath is not like "%.kenc". EnsureScopedStorageForEncryptedDocuments selects the ones that are like it. The literal repeats what EncryptedExtension already holds, and the only thing tying them together is a comment asking future editors to keep them in step. That is fragile. If the constant changes, already-encrypted files get picked up for encryption again, and the scoped-storage fix-up misses them. I'll build the pattern as "%" + EncryptedExtension in both queries. EF should turn the concatenation of a captured constant into a parameter or a constant without trouble. Then I'll drop the "must stay in step" sentence, since it no longer applies.

One edge case matters. The path is lowercased before the compare, so the comparison only stays case-insensitive if EncryptedExtension is itself lowercase. I should check that, or lowercase the constant. Also, if the extension ever held "%" or "_", LIKE would treat them as wildcards. That is probably not a concern for a dotted extension. A test should seed rows with upper- and lower-case encrypted suffixes and with plain paths, then check that each query splits them the same way as before.